Reading or saving a GIS feature's attribute values does not work. Loading a feature from a recordset should fill in each field's value, and saving edited properties should write them back to the matching fields, so attribute editing round-trips correctly.

When the feature is built from a recordset, it loops over the dictionary's Fields and calls rs.GetValue with the field descriptor object itself. On save, it loops over _editedProperties and calls _recordset.SetValue with _dict[propName], again the descriptor. The descriptors probably come from our own property dictionary rather than from the GIS library, so they are likely not what the recordset's accessors expect. The recordset probably looks fields up by name. I will pass fi.Name and _dict[propName].Name instead. I prefer this to adding a conversion from our descriptor to a library field type or writing an overload, because the name is already on the descriptor and nothing else needs to change.

This relies on the dictionary's field names matching the dataset's column names exactly, including case. That is worth checking where the dictionary is built. The _dict[propName] lookup should resolve, because edited names come from _properties, which is keyed by the same field names. A test should load a feature and check that each property equals the recordset value. It should then edit one property, save, and reread the feature to confirm the new value persisted and the other fields are unchanged.